The UI tests repeat the same helpers in several test classes. Each one opens a Fast Form by copying the menu handler's steps by hand. Each one adds a basic item, lists a node's children and fires a protected event handler through reflection, all with private copies that differ slightly. When the way a Fast Form opens changes, every copy has to be found and fixed. I want each of these to exist once, shared by all the test classes, so the tests read the same way everywhere. Test behaviour must not change.

Today `FastFormsButtonEditsTheNote` opens Fast Form 9 the long way. It calls `unCheckAll`, checks `mnuForm9`, sets `tQuickForm` and `tQuickName`, calls `loadQuickNames(9)`, shows `frmQuickInfo` and then waits for it. It also drops the tree node on `Button1` by looking up `OnDragDrop` on `Control` through reflection inline. DragDropTests and MainWindowTests carry near-identical copies of that opening sequence for forms 7 and 2. MainWindowTests has its own private `AddBasic`, `Raise` and `Children`, and DragDropTests has its own `Raise` and `Children`. ScreensTests already has an `OpenFastForm`, so the duplication is only an accident of the tests being written separately.

I'll make GroupNoteTests the home for the item and tree helpers, since MainWindowTests and DragDropTests already import it. `AddBasic` moves there as a `Friend Shared` function, unchanged: it drives `frmManageItems` through `mnuMainSimple` and returns the new `filID`. `Children` moves there too, built on the existing `Node` helper. That follows the DragDropTests copy rather than the MainWindowTests one, which indexed `Find(...)(0)`. A missing node now fails as a null reference instead of an index error. That only matters when a test is already failing.

For opening forms I'll call `ScreensTests.OpenFastForm` rather than writing yet another shared opener. It already exists and ScreensTests uses it. The drop becomes a call to the shared `Raise`, which resolves the method on the target's own type with the argument type. That finds the same protected `OnDragDrop(DragEventArgs)` on a Button. The test still sets `mySelectedNode` and `draggedFrom` itself, but now before the form is shown rather than inside the same block as the setup. I still need to check that `OpenFastForm` doesn't reset either of those. If it did, the click would no longer reach the note.

The callers have to follow. MainWindowTests and DragDropTests lose their private copies and their `System.Reflection` import. DragDropTests probably also takes a shared `PostMessage` for its Escape trick. ScreensTests switches from its `AddItem` and `Scalar` to `AddBasic`, `AddNote` and `Q`. No new test is needed. What pins this down is the existing tests still passing. In this file, `FastFormsButtonEditsTheNote` must still open `frmManageNotes` showing "before" after the dropped node's button is clicked.